The settings window has three display bugs. It ignores the saved "use slider" preference when deciding whether to show the transparency slider. It turns on automatic update checks when nothing is stored. Its progress-style box can show a name that differs from the gauge's actual style. All three should match the stored settings and the gauge.

When frmSettings loads, CheckEdit16 is filled from the registry, but HScrollBar1.Visible still follows the in-memory UseSlider variable. A stored UseSlider of True therefore does not show the slider unless something else has already set that variable. I'll assign UseSlider from CheckEdit16.Checked first and keep the slider following it, so the box and the variable agree. CheckEdit15 falls back to True for AutoChckUpdates, so a fresh store opts the user into update checks. That default should be False. The two style names in ComboBoxEdit3 are added in an order that probably does not line up with the index mapping Form3 uses. Form3 now maps "0" to Solid and "1" to Broken, so I'll swap the order the two names are added.

The test setup clears the store, saves UseSlider as True, and writes nothing for AutoChckUpdates. Against that, the test should pin down three things: HScrollBar1 is visible, CheckEdit15 is unchecked, and ComboBoxEdit3.Text equals the gauge's ProgressViewStyle as a string. The last check relies on the language string at index 60 matching the style name, which I still need to confirm.